The compressor and capacity input rows in the UI logic still refer to the old shared identifiers for element ids, module ids and calculation methods. The rest of the UI logic already uses the element-id enum in UILogicBase and enModulID, so this file no longer fits and probably no longer builds. Bring it in line with the current identifiers. The info buttons on the compressor-type and temperature-difference rows should also carry action and button-type values that say what they do. Nothing the user sees may change: labels, visibility and the rules for enabling each button must stay as they are.

Right now the file imports Tordalio.Olib and uses its names. The capacity label branches on ModuleIDs.CO2Calc and enMethod.HeatPump. The compressor-type label checks ModuleIDs.FLH, FLH_Net, CO2Calc and ACP in turn, and ACP wins because it is checked last. The info button appears for ACP and PAR. The include-old-types checkbox is keyed as InnerInputGroups.InclOldTypes. Both info buttons use generic action values, ShowValueLimited and ShowTdTc, with the button type ButtonLb40Db40.

The other UI logic files have already moved on. Element ids now come from UILogicBase.InputID, which those files pull in through a using alias. Several members have new names there: CapReg is now CapaRegulation, MotorFreq is now Motorfrequence, and the old Info button type is now InfoButton. The base class gains FindElement and CanFindElement overloads that take InputID, and it compares against enModulID directly. This file is the one still pointing at the old names, so I need to move it across.

I'll alias InnerInputGroups to UILogicBase.InputID. That way every InnerInputGroups.X reference keeps its wording, and the only id I have to touch is the renamed one, InclOldTypes, which becomes IncludeOldTypes. I could instead spell out InputID everywhere, or cast to int the way the capacity-regulation file does, but both mean much more churn for no gain. FindElement already has an InputID overload, so the update path compiles as written. I still need to check whether the InputElement constructor accepts InputID directly or needs an int cast here like the other files use. I also need to confirm that InputData.InclOldTypes is a data property and not an id, so it stays untouched.

The module and method mapping has to be exact. CO2Calc becomes enModulID.CO2, PAR becomes enModulID.ID_PAR, FLH, FLH_Net and ACP keep their member names, and HeatPump becomes enMethod.heatpump. I'll keep the order of the label0 checks so that ACP still overrides an earlier match. The combo-list visibility stays the same: it is hidden in PAR mode or for the ACP module. The enable rule in EnableComprTypeActionButton must still turn the button on for PAR only when the series is DLH, DLE or DLES, always for ACP, and never otherwise. The temperature-difference info button stays permanently enabled and keeps bypassing that rule.

For the buttons I'll use descriptive actions, ComprTypeInfo and TempDiffCondInfo, with the InfoButton type, matching MotorFrequencyInfo in the sibling file. Whatever dispatches UILogicButtonAction values needs a look, so the new values reach the same handlers the old ones did. Otherwise clicking an info button would quietly do nothing. I should also check whether the InputID values keep the same numbers as the old group ids, in case anything stores or compares ids numerically.

Tests should pin down the capacity label in three cases: "FWV_QC" for CO2, "GLOB_Heatcap" for heat pump and "GLOB_KLeis" otherwise. They should cover the type label for FLH, FLH_Net, CO2 and ACP, including ACP taking precedence. They should check that the info button exists only for ACP and PAR, and check its enabled state for each PAR series, for ACP and for other modules. A test should confirm that the include-old-types update finds its element by the new id. Finally, clicking each info button should still open the right information.